The configurator nodes that build a BTItemManager no longer compile, because the grid component's VisibleButtons flags now use new names (AddButton, RemoveButton, AddTabButton and so on). Each node should build again and show exactly the same item and page buttons as before.

This node builds its BTItemManager from eight old flag names: Add, RemoveAll, RemoveOne, AddPage, RemovePage, RenamePage, MoveUp and MoveDown. The shared VisibleButtons enum now names them differently, so the reference breaks. The mapping is one to one, except that two old names map to RemoveButton. AddPage, RemovePage and RenamePage become the Tab variants. RemoveAll becomes RemoveAllButton. Add2 becomes AddItem2. MoveUp and MoveDown gain the Button suffix. Some nodes use RemoveOne and others use Remove, and both presumably mean the single remove button, so both become RemoveButton. I could add aliases under the old names in the enum instead, but that leaves two spellings for each button. Renaming the callers keeps a single vocabulary.

In the new control, button i is visible when bit 1 << i is set, and the enum values follow that order. Here the set stays at eight buttons, with no Add2 or Populate. The other nodes that build a BTItemManager need the same renaming. A test should check that each node still shows the same buttons as before.